The table tests and the checkout tests each carry their own private way of reading a dining table's state out of the cashier table map. One returns the whole table record and the other only its using state. Both dig through the same cast of the table-info result and the same lookup by table id. The duplication means the two suites can drift apart, and a new test that wants to read a table has to copy the lookup again. I want one shared way for any test to look up a table as the table map shows it.

Right now TableTests has a private Table(int id). It calls catering.GetCashierRegionTableInfo(), casts values to CashierRegionTableInfoModel, and picks the single entry in CateringTablePageList whose sv_table_id matches. CheckoutTests has a private State(int table) that does the same lookup and then returns only sv_table_using_state. Both are the same query over the same model, just shaped a little differently. The tests already share a static Shop helper class that holds Dish, Hold and Order, so a table lookup belongs there beside them.

I'll add a static Table(int id) to Shop that returns the full CateringTableModel. Returning the whole model is what TableTests needs, because it also reads sv_table_use_number and sv_table_is_together. Returning the model covers CheckoutTests too, since it just reads .sv_table_using_state off the result. I prefer that to keeping a second State helper. One entry point is easier to find, and spelling out the field at each call site makes each assertion read plainly.

Shop is static and has no instance field like the test classes' catering. So the helper has to build its own CateringBLL. I'll write it fully qualified as global::BLL.Restaurant.CateringBLL. That avoids any clash with a name inside the Selvania.Tests namespace and doesn't depend on which usings that file has. It is probably cheap to construct, since the test classes seem to create BLL objects freely; for example, CheckoutTests news up a CateringTableBLL inline. I should still check that CateringBLL needs no setup beyond what server.Login() in the fixture already does.

Behaviour has to stay the same. Single() still throws if the table id is missing or duplicated, which is what the old helpers did. That is good for tests, because a wrong id fails loudly. Each call still fetches a fresh table map. So an assertion made right after OpenTable, ClearTable or a settle sees the state after that operation, not a cached copy. Tests like OpenedTableHoldsItsGuestsAndCannotBeOpenedAgain call Table(1) twice in a row and depend on that re-reading staying cheap and consistent.

After that, I delete both private helpers. In TableTests every Table(n) call becomes Shop.Table(n). That covers the open, clear, change, merge, together-table and guest-number tests. In CheckoutTests every State(n) becomes Shop.Table(n).sv_table_using_state, covering the settle-clears-table check and the NotClearTable/ClearTheTable path. Both classes keep their other private helpers, Operate and Balance, since nothing else shares them.

There's no new behaviour to test here. The existing assertions are the check. They already pin down that opening sets Occupy with the right guest count, clearing returns to Free, a held bill keeps the table Used, moving a bill frees the source table, merging frees table 6, and settling with NotClearTable leaves ClearTheTable until an explicit ClearTable. If every one of those still passes with the shared lookup, the refactor preserved what the old helpers saw.